The entity components throw a mix of exception types when input is missing or not found: LogicLayerException, DomainServiceException, BusinessException, LocalException and others. Callers can't handle these failures the same way. Every such input or lookup failure should surface as one common validation exception type, and each should keep its status code and message.

In this component, two lookups fail with a LogicLayerException carrying OperationResultStatus.ItemNotFound. The first happens when GetGroupCycleProgram returns no group, and its message is Resources.GroupNotFound formatted with the group number. The second happens when branchPrmFileDto is null, and it has no message. Sibling components do the same thing with DomainServiceException, BusinessException, LocalException, DalnoroBaseException and DalnoroGeneralBusinessException. So the service layer can't tell "bad input or missing item" apart reliably.

I'll switch each throw to InputParameterValidationException from ServiceShared.ServiceLayerShared, which means adding that using here. I won't add a shared base class across the old types, because the service layer probably already knows the shared type. The status codes and message arguments stay exactly as they are. I still need to check that InputParameterValidationException has both the (status) and (status, message) constructors. I also need to check that catch blocks or tests expecting LogicLayerException get updated. Tests should assert the new type along with the ItemNotFound status for both paths.